The chart editor creates modal dialogs for export options, renaming the range label and transfer limits, and a bitmap for export. None of these are ever released. Repeated use leaks window handles and GDI resources until finalizers happen to run. That can degrade or crash a long-running session. These objects should be released promptly once they are no longer needed, with no change to what the user sees.

In ChartEditorControl, three handlers build forms and show them modally through ShowDialog(): the export path's ExportOptionsDialog, dm1ChartPlactName_Click's InputDialog3, and the handler that opens TransferLimitDialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls hang around until GC. The export path also produces a bitmap that it passes either to ChartExporter.bcj or to the other branch. After that it drops the bitmap without disposing it. The simplest fix that fits the existing code is a using declaration on each dialog variable, so disposal happens at the end of the enclosing scope. That matters for the export dialog because co.avz.Checked is still read after ShowDialog returns. A using declaration keeps co alive through that check, where wrapping only the ShowDialog call would not. For the bitmap, I dispose it right after the export branch. I use a null-conditional because the bitmap may be null on some paths. This assumes neither export branch keeps a reference to the bitmap beyond the call, which still needs a look.

This change is part of a wider resource cleanup. Related cleanup elsewhere makes DataStore.Dispose null-tolerant and disposes ImageResizer's Graphics. Tests should confirm that the export still writes the file and still opens it when co.avz is checked, and that the rename still updates the label through SetRangeLabel.